Editing an ODOW permit condition's notes changes their letter case: free text that kept its case when the condition was inserted is altered on update. Updated notes should be saved exactly as the user typed them, matching the insert paths.

In the update path for a permit ODOW condition, every column, including NOTES, goes through PopulateDBParameter. A comment there even points out that the insert paths use the NoCase variant for NOTES and this path does not. Judging by the name, PopulateDBParameter probably normalises string case, which is fine for codes like WEIGHT_TYPE or CND_CATEGORY but mangles free-text notes. As a result, the same condition's notes keep their case on insert and lose it on update. The fix is to call PopulateDBParameterNoCase for NOTES here, the same way the inserts do, and to reword the comment to match.

I'm changing only NOTES. The other parameters are identifiers or codes and should keep whatever normalisation they get today. Null or empty notes should still flow through the NoCase helper as they do on insert, but I'll confirm that. A test should update a condition with mixed-case notes and check that the stored value matches the input exactly, while the coded fields stay as before.